An LRU cache that has been emptied by removing its last entries does not reliably work as new when it fills again. The oldest entry should be evicted first, and recent entries should stay. The core rules tests should pin this down. They should also confirm that a card already known on the table can never be dealt.

The cache links its entries through `head` and `tail`, and the two ends can fall out of step. When `Remove` takes out the head entry, it advances `head`. But if that entry was also the tail, `tail` still points at the detached entry. Eviction has the reverse problem: it walks `tail` back, and when `tail` becomes null, `head` is left stale. The next `Put` then probably links new entries onto a dead node, so eviction order breaks. Clearing the opposite end in each of those paths restores the invariant without a wider rewrite. I also need to check the other removal paths.

The test should build on the existing case by removing "d" so the cache ends up empty. It then puts "e", "f" and "g". The assertions are that "e", the oldest, is gone and that "f" and "g" are both present. In the deck test, I remove every card except `deck0[0]` and assert that `removeRandomCard` returns exactly that card.